The round results screen built in StartupScene has no objective line. Players need to see the round's objective as a text label with an icon right beside it. The icon should follow the label's width, so it sits just after the text whatever the objective string is. The panel decides when that following is active.

StartupScene wires up the round results panel: buttons for brag and the two replays, then resultLabel with its CollectibleAnimation, then opponentWinnerObject. Nothing there creates an objective label or icon. The roundResults component probably expects objectiveLabel and objectiveIcon references, and it would find them null. I'll put the label under its own "objective" child holder so its size is measured separately from the other widgets. I'll put the icon directly under roundResults.transform.

Instead of placing the icon at a fixed spot, I'll attach OffsetTransformOnWidgetSize to it. Its labelTarget is the objective label, with an offsetPosition of (10, 0) and a multiplierDirection along x only, so it shifts right by the label's width. A fixed position would overlap or leave a gap when the text length changes. I'll start the follower disabled because the panel should enable it once the text is set. Otherwise it could measure a stale or empty label. A test should check that both references are assigned, that the follower starts disabled, and that it targets objectiveLabel.